The garden material list screen refers to screen states that do not match the screens it actually connects to. As a result, the wrong neighbouring screens are preloaded. Coming back from the material detail screen also fails to keep the list and its scroll position. The list should preload the garden screens it leads to, and it should keep its state when the player returns from material detail.

In Awake, GardenMaterialListMenu preloads PopupMaterialDetail, GardenBase and ConsumeConfirm2. In OnEnable it skips the rebuild only when m_OldScreenNo equals PopupMaterialDetail. The comment there says the point is to keep the list and its scroll position after the detail view closes. The screens this list actually navigates between look like GardenMaterialDetailMenu, GardenMenu and GardenWarehouseMenu, so the preload list and the early-return check are keyed to the wrong eScreenState values. The sibling garden menus have the same mismatch. GardenEnhancementSellListMenu and GardenEnhancementListMenu are being moved to GardenMenu, GardenWarehouseMenu and the enhancement detail and list states in the same way, so I should keep all of them consistent.

The fix is to swap in the correct enum members and leave the control flow alone. The early return stays exactly where it is, with a different comparison value. I still need to confirm that those eScreenState members exist and that the detail screen really sets m_OldScreenNo when it returns here. A test should check two things. Returning from GardenMaterialDetailMenu should leave the list and its scroll untouched. Entering from any other screen should still rebuild the list.